The paving component in the com.quavalia.vroom namespace qualifies almost every member access with "this." and calls inherited Unity members through "base.", as in base.GetComponent and base.gameObject. That makes Awake, Set, Reset and the undo-recording method noisy and out of step with the project's usual C# style. I want these members accessed without the redundant qualifiers so the class reads like the rest of the codebase. Behaviour must stay exactly the same, including Awake, Reset, and the undo record made before Set overwrites the last paving state.

At present the class writes this._renderer, this._orignalMat, this._lastPavingType, this._lastProductList and this.Set(...) everywhere. It also reaches Unity's inherited members through base.GetComponent<Renderer>() and base.gameObject. None of these qualifiers is needed. No parameters or locals in the visible methods share these names, because the parameters are pavingType and productList while the fields carry a leading underscore. So the plain names resolve to the same members. The qualifiers are pure noise, and removing them is a style cleanup with no change in meaning.

I only need to confirm that nothing declared in this class shadows GetComponent or gameObject. If something did, dropping "base." could bind to the derived member instead of the inherited one. That check still needs a look in the parts of the class I'm not editing. If nothing shadows them, unqualified calls reach the same Unity members.

I am deliberately leaving _orignalMat misspelled. Renaming it would widen a formatting pass into an identifier change, and it is a private field that could matter to serialization or other code, so that belongs in its own change. The ordering in the undo-recording method stays untouched: the UndoScheme is built from the current _lastPavingType and _lastProductList before Set replaces them. Since behaviour is unchanged, no new test is needed. Any existing check of undo after paving and of Reset restoring the original material should pass as before.